The timer-based workflow scheduling service keeps its timers in a shared dictionary. Schedule, cancel and stop can run on different threads at once, and when they do the dictionary can be corrupted or break while it is being enumerated. These calls must be safe to run concurrently.

Right now the service stores every scheduled Timer in `this.timers`, a plain dictionary. Scheduling calls Add, which throws if the id is already there. Cancel uses the indexer to dispose and then remove the entry. OnStopped walks `timers.Values`, disposes each timer, and clears the dictionary afterwards. None of this is synchronized. The runtime probably calls these from different threads, for example a host stopping while a workflow cancels a delay. A plain dictionary isn't safe for concurrent writes, and a write during the OnStopped enumeration invalidates the enumerator.

I'll lock on `this.timers` in all three places. A concurrent dictionary wouldn't give me an atomic dispose-then-remove in Cancel, and it wouldn't make dispose-all-then-clear in OnStopped a single step. The existing exceptions stay as they are: duplicate ids still throw from Add, and unknown ids still throw KeyNotFoundException from the indexer, now from inside the lock. base.OnStopped runs outside the lock. Timer callbacks that touch the dictionary, if any exist, still need a look. A test should run schedule, cancel and stop in parallel and check that nothing throws InvalidOperationException.